The partial class in `IxteMex.Api.V7` does not build cleanly. Several private helpers in this file are also defined in other parts of the same partial class, so the compiler sees duplicate members. The helpers include the preliminary-order item conversions, the discount card create/update/send methods, `AssignPriceCategory`, `AddClientToOrder`, `RemoveOrderClient`, `GetActivePaymentTypes` and `RegisterExternalOperation`. Bare `CashServer.Services...` type names also do not resolve reliably here. Each helper should be compiled exactly once, and every cash-server type reference should resolve unambiguously, so the API layer builds again without any change in behaviour.

This file is one part of a partial class in `IxteMex.Api.V7`. It holds a group of private helpers:
- conversions of preliminary-order product and modifier items;
- the discount card search, create, update and send-to-server methods;
- price category assignment;
- adding and removing a client from an order, and setting a card referrer;
- the active payment type query, the selective discount settings lookup, client lookup by phone, and registering and calling external operations.

A number of these have identical copies in `OperationServiceInternal.6.cs`, and `RegisterExternalOperation` also exists in `OperationServiceInternal.7.cs`. Two definitions of the same private member in one partial class break the build. I have to pick one copy of each to compile, and those other parts are the ones meant to be built.

I could delete the copies here, but I would rather keep them in the file and exclude them from compilation. I will put them under a conditional symbol, `REPEAT_OF_OperationServiceInternal`, which nothing defines. Each excluded block gets a short comment pointing to the file that holds the built copy, so a reader knows where the live version is. This keeps the history readable and the edit small.

Some members stay compiled because nothing else defines them as far as I know: `GetSelectiveDiscountItemSettings`, `TryGetClientByPhone` and `CallExternalOperation`. `AddBraratroCardReferrerToOrder` and `GetActivePaymentTypes` sit inside the same guarded block as `AddClientToOrder`, so they go out with it. I should confirm that the other parts really define them, or those callers will fail to resolve.

The second problem is name resolution. Every reference here is written as `CashServer.Services.Data...` or `CashServer.Services.EntityBuilders...`. Inside `namespace IxteMex.Api.V7`, the leading `CashServer` probably does not bind to `Brarovo.CashServer` reliably. There is also a `Services.CashServer` member used for the update queue, and the neighbouring files are moving their `IxteMex.Api.Data.*` usings to the `IxteMexApiV7::` alias for similar reasons. So I will fully qualify every such reference as `Brarovo.CashServer...`. I will do it in the guarded code too, so the copies stay textually consistent with the built ones if someone compares them.

That covers return types, parameters, `as` and `is` casts, `OfType<>` filters, `TryGet<>` and `GetAllNotDeleted<>` type arguments, and the `DiscountSource.Manual` enum reference. The `IxteMexApiV7::` qualified API types stay as they are.

There are a few edge cases to watch:
- The `<summary>` doc comment above `AddClientToOrder` will sit just before the `#if`. With the block excluded, it may attach to nothing or to the wrong member, so I should check whether the compiler warns about a misplaced XML comment.
- `#region`/`#endregion` must nest correctly around the conditional blocks. I am closing the first `#if` before `#endregion` and opening the next one after it, so they do not interleave.
- If anyone ever defines the symbol, the duplicate-member errors come straight back. The symbol is only a marker and must stay undefined.

Other parts of the partial class get the same treatment. The status bar and product-by-barcode helpers are guarded as repeats of `OperationServiceInternal.12.cs`, the entity lookup file switches its `TryGet<>` calls to `Brarovo.CashServer` types, and the usings file moves to the aliased API namespaces. The remaining unseen parts probably need the same qualification, and I should look at them too.

For verification, the main check is that the project compiles with no duplicate-member or unresolved-type errors. Beyond that, a test should exercise the still-compiled paths through their callers:
- selective discount settings return null for a non-simple discount item and the three position groups otherwise;
- client lookup by phone throws `ArgumentNullException` for a null phone;
- discount card creation still rejects an existing card number and still requires exactly one of a price category or a card discount type.